The arrow trap entity is hard to read because of bare magic numbers. Arrows spawn a literal 16 pixels from the tile, and the arrow's attack mask is a bare 3. The same kind of bare values shows up in other entities too. Readers have to guess what each number means, and a change to tile size or mask layout could silently break the traps. The values should be named so their meaning is clear, with no change in behaviour.

Right now the trap works out `arrowSpawn` from its facing direction by adding or subtracting a vector with a literal 16 in one axis: one tile below for Up, one tile left for Right, one tile right for Left. When the trigger id matches, it calls `World.SpawnArrow` with attack mask 3. The comment only says that 3 decides what the arrow damages. I want to replace 16 with the shared tile-size constant, `Maps.MapConstants.TileSize`, which other entities are also switching to. I also want to express 3 as `Masks.Player | Masks.Enemy` cast to int.

This only holds if TileSize is 16 and Player and Enemy are bits 1 and 2. The other code now swaps `1 | 2` for `Masks.Player | Masks.Enemy`, which strongly suggests they are. I still need to check the enum values directly. The cast is needed because `SpawnArrow` takes an int mask. The other direction cases and the cooldown logic stay the same. A useful test fires a trap in each direction and asserts that the spawn offsets and the mask value 3 match what the old code produced.